Freedraw control point strings break on machines whose regional settings use a comma as the decimal separator. A value like 12.5 is written as "12,5". That collides with the comma that separates values in the "x,y," list, so the string cannot be parsed back correctly. Control point strings should read and write the same way whatever the user's locale is.

Today GetControlPointsString builds its "x,y," list by calling plain ToString() on each DataPoint's XValue and YValues[0], so the current culture decides the number format. Its own summary comment says so. The parser that validates control points calls Double.TryParse with no culture, so it also depends on the current culture. Under a culture such as German, 12.5 is written as "12,5". The parser splits on commas and pairs items[i] with items[i + 1], so that one value turns into two items and every pair after it is shifted. The result is a wrong point or an "Invalid control point" error.

I'll make both directions use CultureInfo.InvariantCulture and parse with NumberStyles.Float. Float accepts a leading sign, a decimal point and an exponent, which covers "-180" and anything ToString can emit, and it rejects thousands separators. Quoting values or changing the delimiter would also work, but that changes the format other code depends on. The same current-culture serialisation exists in the QdcmViews control-point builders, so those need the same fix, and the doc comments have to stop mentioning the current culture. The range check against FREEDRAW_X_MIN/MAX and FREEDRAW_Y_MIN/MAX stays as it is. Its error message still formats x and y with the current culture, which only affects how the message displays. A test should set the current culture to one that uses a decimal comma and check that (-180, 0) and (0, 12.5) give "-180,0,0,12.5,", that this string parses back to the same points, and that an empty list still gives "".